The outfit tab in the store fails to build or show its badges properly. The scroll view list hands each slot to the tab as a generic scroll view object. The tab then calls the `UpdateBadge` overloads on it, but those overloads belong to the catalogue badge. This affects the paths for a plain item, an item with currency and price, an in-app purchase with VIP flag, a converter, and a set. The tab should compile again, and every slot it adds or inserts should be filled through the matching catalogue badge update, so the outfit catalogue shows correctly.

Each add/insert helper in OutfitTab passes two delegates to `scrollViewList.Add` or `scrollViewList.Insert`. Both take a `ScrollViewObject<CatalogueBadge>`. The first calls `Enable`, which the base object supports. The second calls `b.UpdateBadge(...)` with one of five argument shapes. Those overloads belong to `CatalogueBadge`, not the generic scroll view object, so the calls probably no longer resolve through the parameter's static type. This likely comes out of related cleanup elsewhere, such as the purchase-type rename from `Default` to `Store` in the currency badge. I haven't pinned down the exact cause.

I could change the delegate parameter type or push `UpdateBadge` onto the generic base. Changing the delegate type means reworking the Add/Insert signatures shared by every StoreTab. Moving `UpdateBadge` to the base would make a generic list container know catalogue-specific overloads. Neither fits. The narrow fix is to cast `b` to `CatalogueBadge` inside each update delegate and leave the `Enable` delegates alone. The tab is `StoreTab<CatalogueBadge>`, so its slots should always be catalogue badges. Still, I need to confirm that the pool behind `scrollViewList` creates `CatalogueBadge` instances, because a plain cast throws if it ever gets another subclass. Other StoreTab subclasses with the same pattern probably need the same treatment, and I'll check them.

A test should add or insert one entry of each kind and check the slot. The right overload should have run: item, item with currency type and price, in-app purchase with the VIP flag, converter, and set. The insert paths should land at the given index, and the set path at `scrollViewList.Count`, the end of the list.